In Cart2Controller, the private helper that processes each carried slot has a vague name ending in "2". It reads like a duplicate position update, though the caller's comment frames it as collision handling for carried entities. Give it a name that says what it does, with no change in behaviour, so the cart's update code is easier to follow.

Cart2Controller has a private method, UpdateHeldEntityPosition2, that takes a slot by ref, an index value and a disablePickup flag. It starts by checking whether the slot is null. The update routine calls it once for each of Carried1 through Carried5, under a "//No collision" comment. The code just above it ends by calling CollisionGroup.UpdatePositionAndVelocity, so it is probably a separate position-updating helper. The numeric suffix makes the second method look like an alternate version of that one, when its job per the caller is collision handling for held entities. The fix is to rename it to UpdateHeldEntityCollision and update the five call sites. I am not changing the signature, the arguments or the body.

The method is private, so its callers should all be inside this class. I still need to search the class for any other use of the old name, including any string-based reference, before I rely on the compiler. Nothing observable should change. The check is that the project builds and that cart carrying and pickup behave as they did before, including when the player is the one being followed and disablePickups is true.